The grid view misbehaves in two ways. It crashes when computing layout while no element view models have been provided yet. Its accessibility traversal also skips exactly the elements that should be exposed and includes the excluded ones. Both should work: a null collection should act as empty, and excluded elements should be left out.

In the layout routine, the loop over `viewModels` dereferences the collection directly. When the caller passes null, which probably happens before the grid is populated, it throws instead of yielding an empty result. I want to keep the rest of the loop untouched, so I'll coalesce to `Enumerable.Empty<GridElementViewModel>()` right at the foreach. That is lighter than adding a separate early return, and it keeps whatever follows the loop running as it does for an empty list. Some of the code above the loop already returns `ms`, so I should check whether that path already covers the null case.

In the accessibility loop over `GridView.ViewModel.GridElementViewModels`, the guard `continue`s when `AccessibilityState != AccessibilityState.Excluded`. That skips every included element and processes only the excluded ones, which is an inverted comparison. Flipping it to `==` fixes the filter. Tests should pin down two things: a null collection produces no exception, and only non-excluded elements appear in the accessibility output.